The library identifier mapping no longer builds: the descriptors handed back by the signature descriptor determiner no longer match what the storage-descriptor mapping accepts. This breaks every path that turns a local constant name into a B-signature mapping: tracer, fixed array, user constant fixed, temp array, instance, temp and propagation. Library blocks need to map these identifiers again exactly as before. A failure must also surface clearly if the determiner ever returns a descriptor that cannot be persisted, instead of producing a mapping that quietly points at nothing.

Today each branch asks the `ISignatureDescriptorDeterminer` created through `FailsafeObjectFactory.Create` for a descriptor. The branches are `GetTracerDescriptor`, `GetFixedArrayBSignatureDescriptor`, `GetFixedBSignatureDescriptor`, `GetArrayTempDescriptor`, `GetInstanceDescriptor`, `GetTempBSignatureDescriptor` and `GetPropagationDescriptor`. Which one runs depends on what the `IdentifierMappingNameConventions` checks decide about the name. The descriptor goes straight into the `IdentifierMappingToBSignatureForStorageDescriptor` constructor, and that mapping is wrapped in a `LibraryIdentifierMapping` for the block. The branching itself is fine. The trouble is the hand-off: the determiner's return type and the constructor's parameter type have drifted apart. The constructor wants an `IPersistedBSignatureDescriptor`, and the determiner, probably, now declares a more general descriptor type. The same wave of API cleanup shows up elsewhere in the project, for example section values being renamed, so this is one more place to bring in line.

I see three ways to close the gap. I could widen the constructor to take the general type. That would let non-persisted descriptors into a class whose whole purpose is storage, and it would touch every other caller. I could narrow the determiner's return types back down. That undoes a decision made at the interface level, and other consumers probably rely on the general type. I'll keep both signatures and cast explicitly to `IPersistedBSignatureDescriptor` at each of the seven call sites. The determiner used for library blocks is expected to hand back persisted descriptors, and the cast states that assumption right where it matters.

I'm choosing a hard cast over `as`. If a descriptor is not persisted, `as` would pass null into the storage mapping, and the failure would show up later and far from its cause. The hard cast throws an `InvalidCastException` right when the mapping is built, which is the clearer failure the task asks for. The edge I have to keep in mind is a block kind whose determiner returns something other than a persisted descriptor. With the cast, that becomes an immediate exception instead of a latent null. I'm not changing the control flow: the order of the name-convention checks, the fallback to the temp descriptor, and the propagation branch all stay exactly as they are.

Other code probably builds `IdentifierMappingToBSignatureForStorageDescriptor` from determiner output too, so those callers still need a look. I also want to confirm that every concrete determiner the factory can return actually produces persisted descriptors for all seven methods. Otherwise the cast just moves a compile error to runtime.

Tests should cover each naming category and the tracer path. In each case, creating the mapping must succeed, and the wrapped storage mapping must refer to the same descriptor the determiner returned for that name. One more test should give a determiner stub that returns a non-persisted descriptor and check that mapping creation fails right away instead of producing a mapping with no descriptor behind it.